The subscriptions screen misbehaves in several ways. It always treats the in-app store as ready, even before the store has started. When a license code changes between typing and pressing the button, it shows "Code not accepted." but keeps processing the code. After reloading the user, it replaces the chosen user for therapists rather than for patients who train themselves. These flows should behave correctly.

`IAPIsInitialized` returns a hard-coded true, so anything guarded by it runs before the store is up. `InAppPurchase` is being turned into a component that marks itself initialized in `Start` and reports this through a query method. I'll have the property ask `inAppPurchase` for that state. I need to confirm the field is assigned in this scene; if it isn't, the property will throw. In the license-code handler, the mismatch branch logs the error, hides the loading panel and shows the message, then falls through into the code that builds and sends `licRes.b`. A plain `return` after `ShowMessage` is the smallest fix. Restructuring into an else block would only add nesting.

The user-kind check after `readUserRes` compares against `UserKind.therapist`, but the chosen user should be replaced only when the logged-in user is a patient training himself. A therapist's chosen user is someone else. I'll switch to `HA_UserKind.ukPatient`, matching the change in `ShowScreeningResults`.

The `HA_NameSpace`, `ObdaRo.Common` and `UnityStaticHelpers` usings look unused, so I'll drop them and let the compiler confirm.

Tests should check three things: the property is false before `Start` and true after; a mismatched code never reaches the server call; and only a patient reload overwrites `choosenUser`.